In the iPhone file browser, right-clicking the file list with nothing selected greys out both the Upload toolbar button and the Upload context-menu item. Uploading a file to the iPhone does not depend on a selected item, so Upload should stay available regardless of selection.

Right now the right-click handler on the files list computes `enable` from whether `FilesListView.SelectedItems.Count > 0`. It then applies that flag to every item action: preview, upload (both `UploadToIPhoneButton` and `UploadToolStripMenuItem`) and download. That is correct for preview and download, which act on selected files. Upload instead sends a local file into the current location, so tying it to the selection is the bug. Right-clicking empty space, or after clearing the selection, disables upload for no reason.

I'll set both upload controls to enabled unconditionally in this branch and leave preview and download driven by `enable`. I'll also extend the comment so nobody later "fixes" it back. Other places may also toggle these upload controls, such as selection-changed handlers or initialisation, so those probably still need a look for the same coupling. A test should check that a right-click with zero selected items leaves both upload controls enabled while preview and download are disabled, and that with a selection all of them are enabled.